In TextModifier, the method that fits a line through the points uses the local name `sumy`, while its sibling accumulators are `sumX`, `sumXY` and `sumXSqr`. The inconsistent casing makes the regression math harder to read. Make the naming consistent without changing behaviour.

The method runs a least-squares fit over `points`. It sums x, y, x·y and x² from each transform's position. It then computes the slope as (n·sumXY − sumX·sumy) / (n·sumXSqr − sumX²), rotates `text` by the arctangent of that slope in degrees, and places it at the mean x and y. Everything works. The only problem is that `sumy` breaks the capitalised-axis pattern that every other accumulator follows, so a reader scanning the formula can easily stumble over it.

The fix is a pure local rename to `sumY` at the declaration, the accumulation inside the loop, the slope expression and the position assignment. Because the variable is local, nothing outside the method can refer to it, so no other code in this file needs to change. I still need to confirm that every use is renamed so it compiles. No new test is needed. An existing test of the text's angle and position over a fixed set of points should give identical results. I am not touching existing edge cases, such as a vertical point set that drives the denominator to zero.